The `setLabProfileJsonInRegistry` method in `UserContextStatesManager` is an `async void` that fetches favorite receivers, maps them to JSON and stores them in the user's portal config under "FavoriteLabs". When any step fails (service call, mapping, hub call), the exception escapes an `async void` and can bring down the process. Such a failure should be logged as a warning and leave the client running.

Right now `setLabProfileJsonInRegistry` resolves `IOrderData` from `Container` and awaits `GetFavoriteReceiversSelectListAsync`. It serializes the `AutoMapperWrapper` mapping of `ReceiverList` to `IList<FavoriteReceiversJso>` and passes the text to `portalManagerHub.CallSetPortalConfigString`. Nothing catches errors. Because the method is `async void`, a fault has no task to land on. It is raised on the synchronization context or the thread pool, where it is effectively unhandled and can crash the app. The likely triggers are a network or service failure, a null `ReceiverList` reaching the mapper, or the hub being unavailable. Storing favorite labs is a convenience, so none of these should take the client down.

Changing the signature to return `Task` would be cleaner, but it is `protected virtual`. Overrides and callers probably depend on the current shape, so I keep the signature. I wrap the whole body, including the resolve and the await, in a try/catch on `Exception`. In the catch I log a warning through `MessageHandler.LogWarnFormat` with the exception message, following that method's argument shape. The existing behaviour of storing whatever `ReceiverList` comes back, regardless of status, stays as it is. A test should make the order data call or the hub throw and assert that no exception escapes and that a warning is logged. A second test should check that on success the "FavoriteLabs" user config value is still set.